The helper that sails the player to an island holding something (in the dublon chest tests) repeats setup that other tests already do. It finishes the tutorial and places a boat by hand, resolves the islands generator again on every loop pass, and taps icons by first pointing the camera and then invoking the icon's click. It also always fires the quest signal before it checks whether a suitable island already exists. The helper should reuse the shared island and tap setup, so the tests stay consistent and get shorter.

Right now SailToIslandWith marks the tutorial done through TutorialManager and builds a "Boat" with Builder at a fixed offset. Then it loops up to 50 times. Each pass fires the "Tutorial08" Done signal and searches the IslandsGenerator it resolves from the container for an island that satisfies the predicate. Because island starts as null, the signal always fires at least once, even when a matching island is already generated. Tapping the island icon and the chest icon both follow the same two steps: Movement.LookAt on the target, then TapTests.Icon(...).onClick.Invoke().

IslandTests.Islands(game, true) probably already does the tutorial-and-boat preparation and hands back the generator. I plan to call it instead of duplicating that setup, after checking what the true argument means there. I keep the returned generator in a local and use it both for a check before the loop and inside the loop. That way, when a matching island already exists, no extra signal fires. The loop bound of 50 and the plank and rope stock stay as they are. For the taps I switch to a TapTests.TapIcon helper and drop the LookAt-then-Invoke sequence at both call sites. I still need to confirm that TapIcon takes the same predicate and moves the camera, or that the icon is reachable without the camera move. If neither holds, the chest tap could fail to find a visible icon.

One edge case remains. If no island matches within the loop, island stays null and the next dereference still throws, as it does today. The test should still pin down that the swim windows open and that the chest window becomes active after the tap.